When Dad comes back from an expedition on the same night raiders empty the shelter, the pieces he brings back are not counted in the ending's "items brought back" figure. That undercounts what the player recovered. Every piece the return adds to the shelter should count, whatever else happens to the shelter that night.

Today the return handling in SurvivalControl takes a snapshot of _data.AvailableItems, calls c.ComeBackFromExpedition(), and then counts the items that are in the list after the call but were not in the snapshot. That difference only works when the return just adds items. If raiders take everything during the same return, which the journal line "Raiders broke in during the expedition and took everything!" suggests they can, then the gasmask already in the shelter can mask the one Dad brings back. The before/after comparison then finds nothing new and reports 0. The fix is to count the additions themselves. SurvivalData gets an ItemsAdded counter that goes up on every add. The control reads it before and after the return and takes the difference, so removals cannot cancel additions. The counter only covers the current load, but a difference over one call does not care about that.

The test sends Dad with the gasmask and adds another gasmask at home. It uses up the padlock and removes the ExpFind and ExpBandits events so no finds or bandits get in the way. It then sets DaysSurvived to 8, probably so the raid fires, and steps days until he is back. It checks the raid journal line, that AvailableItems is exactly the one gasmask, and that ItemsBroughtBack is 1.